Calling IsNativeLetterX without a culture, or IsNativeOrEnglishLetter through its single-argument overload, treats the missing culture as the invariant culture. That culture has no native letter set, so the native check always falls through, and for the single-argument overload the result rests on the English test alone. A missing culture should mean the user's current culture, so native letters are recognised by default.

Right now IsNativeLetterX turns a null culture into CultureInfo.InvariantCulture in two places. It does this once to get the neutral name for the "en" switch and again to get the full name for the exact "ru-RU" switch. The invariant culture matches neither branch. So the null case never reaches a native set, and the single-argument IsNativeOrEnglishLetter, which passes null, is effectively English-only. The fix is to fall back to CultureInfo.CurrentCulture at both points. I keep both lookups using the same fallback so the neutral and exact-name checks stay consistent. The doc comments on both methods also need to say "current culture", and the sentence about having no native set goes away.

There are edge cases. A current culture of, say, "ru-BY" still falls through to null, because Cyrillic is only matched for the exact "ru-RU". A current culture with no recognised set also returns null. Results now depend on the thread's culture. Callers and other files that relied on the invariant behaviour need a check. Tests should set CurrentCulture explicitly, to "ru-RU", "en-GB" and an unrecognised culture, and confirm what the null-culture calls and the single-argument overload return.